The record type that holds invalid-employee temp-file entries during payroll import still carries the AMPL-specific name, while the type itself is being renamed to a new customer-specific name. Every place in the import code that builds these entries or calls the shared JSON temp-file storage still refers to the old name, so the project won't compile against the renamed type. The import should keep working as it does now: the same timestamp, employee number and CSV file list recorded for invalid employees under the renamed type.

Right now this import routine builds a list of AMPLCustomizeTempFile entries. Before the row loop it stamps JsonFileStorage<AMPLCustomizeTempFile>.FileCreated with DateTime.Now. It collects the CSV files in the directory of pheader.PHFileName through SetTempFilePath. Then, for each row where InterfaceCompanies is "AMPL", PHName contains "NVALID" and there is an import error, it adds an entry with that timestamp, emp_name and the file list. Since the record type is renamed, these references have to follow, or nothing builds. The "AMPL" interface check is a company code, not the type name, so I leave it as it is.

I'm renaming every usage rather than adding an alias or keeping the old name around. JsonFileStorage<T> keeps FileCreated as static state, and static fields on a generic type belong to each closed type separately. If one caller set FileCreated on the old instantiation and another read it from the new one, the reader would get a default DateTime and not the run's timestamp. So this file and the other import file that fills its own datafiles list for failed EMPLOYEE rows have to move to the same type together. I also want to check whether JsonFileStorage builds its storage path or file name from typeof(T).Name. If it does, existing temp files written under the old name would no longer be found, and that needs a look.

A test should run an AMPL import whose header name contains "NVALID", with at least one bad row. It should check that each recorded entry carries the timestamp taken before the loop, the right employee number, and the full list of CSV names from the import directory. It should also confirm that the other import path records failed EMPLOYEE rows with the same kind of entry.